When a room is saved with a description that is not yet among the room name's descriptions, the app asks whether to add it to them. Answering No should still save the room with that description and simply leave the list of descriptions alone. Today a No answer is treated like Cancel, so the save probably does not go through as the user intended. Yes/No/Cancel prompts elsewhere are probably affected too. No must behave as No, and the room module's test should cover this path.

The yes/no/cancel helper turns the raw dialog result into 1, 2 or 3 through the YesNoCancelBox field. It maps 6 to 1 and 3 to 2, and everything else falls through to 3. A No button returns 7, alongside Yes as 6, so a real No never reaches the 2 branch and lands on 3, the same as Cancel. Its own comment claims 3 maps to 2, but nothing about the dialog results supports 3 as the No value. That looks like a slip, not a choice.

The fix belongs in the mapping: compare against 7 instead of 3. I'll reword the comment to name Yes (6) and No (7). I don't want to teach callers such as the room save to treat 3 as No, because that would hide the bug at one call site and leave every other prompt broken. The rest stays as it is. A result of 1 still maps to 3, and the null-box branch still returns 2, as the comment already says.

Any caller that worked around the old behaviour probably needs a look, but I'm not changing callers here. The C4 room-module test's summary needs a sentence for the new step. Once a description is saved, the room's label changes. The later assertion on the first room's label will expect the name followed by ", Described" and the unique suffix.

For the test, I'll stay in the existing room-module flow right after the rename is saved. I'll reach the core dialog's oDCF_description combo box by reflection and type a unique description. I'll set VulcanVOGUIClasses.Functions.DialogAnswer to 7, press save on the tab window, and put the answer back to 1 at once so later prompts keep their default. The test then checks two things. RoomPreferencesManager.RoomNameDescriptionExists must be false for the renamed name and the new description. A query on the room table must return that description for the room's id. Together these show that No saved the room but did not add the description, which is exactly what the old mapping got wrong.